The test harness can only start the player with its data folder and server URL, followed by a typed script. Tests for the catalogue importers and the blog and member import each need the player started in a particular tool scene, pointed at an input file. Today there is no way to pass those extra player arguments, so these tools cannot be tested.

Right now Play(script) builds one fixed command line for the built player: --data with the run's Data folder in quotes, then --server with Url. The script goes to the player as typed input. A test that needs --scene with a tool name, an input file and a --streaming folder cannot add anything to that command line. I don't want a second Play-like method that repeats the process start and the stdout/stderr reading. So I'll add an optional args string that goes after the server URL, separated by a space. Existing callers then compile and behave the same, apart from one trailing space, which the argument parsing probably ignores, though I should check. The caller has to supply args already quoted; nothing here escapes them.

The new tool tests call Play with an empty script and "--scene X X.txt --streaming tests/data". Those tests should pin down two things. First, the output contains the importer's element lines and its FIN marker. Second, a second run reports existing elements with no new adds and no exceptions.